The private fields behind the boolean properties and the server property in this class have opaque names: lla1 through lla8, lla18, valbool79 and servr. The numeric suffixes do not follow property order. TipoAnejCH is backed by lla8, and TipoAnejI by lla5. The code carries doc comments just to warn readers about this. Please give each backing field a name that matches the property it serves, so readers no longer need those warnings. Every public property must keep its name, its type and its get/set behaviour. Servidor must still read as an empty string before anything is assigned to it.

Today each public property in this class is a plain pass-through to a private field. The field names carry no meaning. Servidor reads and writes servr, which starts as "". TipoAnejA, TipoAnejA1, TipoAnejB and TipoAnejC map to lla1 through lla4. After that the pattern breaks: TipoAnejCH uses lla8, TipoAnejCO uses lla6, TipoAnejI uses lla5 and TipoAnejH uses lla7. The last two pairs are one property backed by valbool79, and TipoW2 backed by lla18. Three doc comments exist only to flag this mismatch, including one telling readers to "check the getter before renaming fields".

The trouble is that the field names bear no relation to what they hold. Anyone editing a property can easily touch the wrong field, because lla5 sounds like it belongs to the fifth annex, not to TipoAnejI. The cleanest fix is to name each field after its property in camelCase. That gives tipoAnejA, tipoAnejA1, tipoAnejB, tipoAnejC, tipoAnejCH, tipoAnejCO, tipoAnejI, tipoAnejH and tipoW2, plus servidor for the string. For valbool79 I pick efileChek2008, matching the property it backs. I also considered keeping the old names and adding more comments, or reordering the numbers. Either way the pairing would still have to be checked by hand, so renaming is the better choice.

The one real risk is a wrong pairing. I have to follow each getter and setter, not the field's position in the declaration list, because that is exactly where the current names mislead. lla8 must become tipoAnejCH, lla5 must become tipoAnejI, lla6 must become tipoAnejCO and lla7 must become tipoAnejH. Once the names line up, the three warning comments about lla8, lla5 and lla7 become obsolete, so I delete them rather than leave them pointing at fields that no longer exist. The servidor field keeps its "" initializer, so reading Servidor before any assignment still yields an empty string. The setter can still store null. tipoplanilla and the per-instance field created at construction stay as they are.

Since the fields are private and only the properties are public, callers outside the class should not need changes. I still need to search the rest of the class and the project for any remaining use of the old field names. That includes reflection or serialization keyed on field names, which would break silently. Other parts of the class outside this section might also touch lla-style fields directly, and that needs a look.

A test should set each boolean property independently and confirm that only that property reads back true, while all the others stay false. That pins the one-to-one mapping and would catch a swapped field such as CH against I. It should also confirm that a new instance returns an empty string from Servidor, and that Servidor round-trips any value assigned to it.